A few local names in the logger communication code are confusing to read and maintain. The checksum accumulator is spelled with an odd capital in the middle. The interval actually sent to the logger has a name that differs from the method parameter only by letter case. The ID byte array has a name that says nothing. There are also redundant temporaries: a copy of the baud rate and an alias for the tag end array. I want these cleaned up so the code reads clearly, and the bytes sent to the logger must stay exactly the same.

Today the baud loop casts each uint from Bauds into a local int b and then assigns it to port.BaudRate. The frame check in the receive path XORs ReceiveArray[1] through the byte before the trailing F2 into a variable named cHecksum. writeLoggerConfig takes logInterval and declares a separate loginterval, which differs only by the case of one letter. That one is sent as 1 when the caller passes 0. The trimmed, underscore-substituted ID bytes go into badd. The erase routine builds newEnds and then binds a second name, newQuadEnds, to the same array before copying from it.

None of this is a functional bug. The trouble is that it is easy to misread. Two names that differ only in case, logInterval and loginterval, are a real hazard: someone editing the cmd[2] and cmd[3] lines could use the parameter and silently send 0 instead of 1. badd and cHecksum simply hide what the values are. The extra locals add nothing.

I rename by meaning rather than restructuring anything. The checksum accumulator becomes checksum. The adjusted interval becomes sentInterval, which says it is the value on the wire and no longer collides with the parameter. The ID bytes become idBytes. I considered rewriting the zero-to-one substitution as a single expression, or folding the interval assignment into a helper. I leave the if/else alone, though, because the goal is naming, and keeping the control flow identical makes the rename easy to verify. I drop b and cast inline. I drop newQuadEnds and copy straight from newEnds. Since newQuadEnds was only a reference to the same array and not a copy, this cannot change what gets copied.

Edge cases are about making sure behaviour holds. An interval of 0 must still encode as 00 01, and 300 must still encode as 01 2C. An ID longer than 11 characters must still be truncated, with spaces turned into underscores, and copied starting at offset 1 of the 20-byte cmd2. The checksum loop bounds from 2 to Count - 1 stay as they are. All the renamed variables are locals inside their methods, so no other code needs to change. I should still make sure no other use of these names exists in the same scope that I might miss.

A test should pin down the exact bytes. For writeLoggerConfig, intercept what sendMsg receives. Check that intervals 0 and 300 give D1 'W' 00 01 and D1 'W' 01 2C, and that a 330 offset gives 11 in cmd[4]. Check that an ID with spaces and more than 11 characters yields 'H' followed by 11 underscore-substituted bytes and zeros. For the erase command, confirm that the 67-byte buffer starts B1 46 20 followed by the 64 tag bytes. For the receive path, check that a frame whose XOR comes out to zero is accepted and that a corrupted one is rejected.